When the launcher starts with a saved session and the user then signs out, the sign-in screen has no provider buttons. The launcher never fetched the list of providers in that case. After sign-out, the available providers (for example google and dev) should appear so the user can sign back in.

A controller that restores its session from the session store never loads the providers, so `State.Providers` stays empty. `SignOutAsync` drops the session and sets the state to SignedOut with no Profile. It does not load the providers either, so the buttons have nothing to show. The session-restore path has the same gap: when `FetchProfileAsync` does not leave the user SignedIn (an expired or rejected token), the providers are still missing. I'll call the existing `RefreshQuietlyAsync` at the end of sign-out, and also after restore when the auth status is not SignedIn. Reusing it avoids writing a second provider fetch, and it probably swallows errors so a failed refresh does not break sign-out.

The existing sign-out test uses a controller that already refreshed and signed in through dev, so it has providers from the start and cannot catch this. The test should build a second controller from the saved session. It should assert that this controller's Providers is empty after `RefreshAsync`, then sign out and expect exactly ["google", "dev"]. It should keep the existing checks that the stored session is cleared and that the old token now gets a 401.